When the swordman's command targets a defence building and that building is destroyed, the footmen should not stay stuck on the fallen building. They should move on to another building. The same holds for any building that falls while the command runs. Without this, the command strands its troops.

Today, when a building falls, BuildingBase sends a Destroyed MsgBuilding on MsgCenter.GUICenter. That channel is probably for the UI, so gameplay actors like the swordman never hear it. As a result, the command's footmen keep the fallen tower as their attack target. I want the Destroyed message on GamePlayCenter, and I want HeroSwordman to override OnBuildingMsg. When a Destroyed message arrives and the Command skill, looked up through skillUpdateManager, is running, it calls ForceAttack so the troops are ordered again. I still need to check who else listens for this message on the GUI center and whether they need it moved as well. I also need to check how ForceAttack picks a target once the commanded building is gone. My doc comment says the fall of the command's own building ends it, so I should confirm that this happens somewhere.

In the existing battle test I extend the test past the moment the footmen are attacking the tower. It runs frames until the tower is destroyed. Then it waits until every footman is attacking some building in DefendRole.BuildingList other than the tower. That pins down that the troops really retarget instead of idling.